When a nutrient transient is updated for an id that has no spawned object, for example on a server or client where it was never spawned, the update throws an exception. The transient update should still apply, and the visual object should be updated only when one exists.

Right now, in both nutrient update paths, I call update(transient) and then look up the spawned object with spawnedNutrient[_idNutrientTransient]. After that comes a null check before setTransient. That check cannot catch a missing entry, because the dictionary indexer throws KeyNotFoundException first. So any update for an id without a spawned object fails at the lookup, and the null check is only reached when the entry exists. The cause is probably an id being updated before it is spawned, or on a side that never spawns it. I am switching to TryGetValue. On a miss it leaves nutrientObject null, so the existing null check skips setTransient as intended. I could guard with ContainsKey, but TryGetValue keeps the existing null check meaningful with a single lookup.

The box code does the same thing with spawnedBox, so I am fixing it the same way. Other places that index spawnedNutrient or spawnedBox directly probably still need a look. A test should update a transient whose id has no spawned object. It should check that no exception is thrown and that update(transient) still ran, and that a spawned object still gets setTransient.